The compiled XAML populate methods for the MaterialXamlToolKit styles (MenuItem, ProgressBar, RadioButton and the others) each build their XamlIlContext with a different per-file provider object, such as MenuItemStyles.Singleton or DefaultXmlNamespaceProvider.Singleton. These inconsistent objects give markup extensions and lookups run during population a context that differs from file to file. The wanted result is that every style document's context carries the same XML namespace info provider, so services resolved through it behave uniformly for every style document.

Each Populate* method builds a XamlIlContext.Context<Styles> (or Context<Style>) from the service provider, an object array of parent service providers and the avares URI of its document. In this file that goes through CreateContext with MenuItemStyles.Singleton, ProgressBarStyles.Singleton or DefaultXmlNamespaceProvider.Singleton in the provider slot. Elsewhere the slot holds RadioButtonTypeInfo, ScrollBarResourceProvider, EmptyNamespaceInfoProvider, ComboBoxItemScope, PopupRootXamlScope and similar. These look like ad hoc per-file objects. I am not sure they expose namespace info the way the runtime probably expects when a markup extension asks the context for it. That is probably why lookups behave inconsistently across files.

I will use one shared global::XamlIlXmlNamespaceInfoProvider.Singleton in every context. The global:: qualifier stops the name from resolving against anything inside CompiledAvaloniaXaml. I am not going to fix each per-file type separately, because there are many of them with diverging behaviour and one provider removes that divergence. The base URIs, RootObject/IntermediateRoot setup and the PushParent/PopParent pairing stay exactly as they are. The only change is the provider argument.

The other populate files need the same replacement. I still need to check whether the old per-file singletons are referenced anywhere else before they can be deleted, and check that the shared provider type exists at global scope. A test should load each style document and resolve a dynamic resource or namespace-dependent value through its context. It should also check that the same provider instance is reachable from every context.